Each engine test hand-registers the prefabs and scenes it expects, such as the register page or the game 4 root. These guesses can drift from what the host really ships. Tests should instead see the host's real prefab and scene tables, so that a page or scene missing there fails the test.

StartTests currently puts UIRegisterPage into EngineLoop.Prefabs under PageManager.RegisterPagePrefab in its constructor. The heartbeat test also adds scene "4" with a UIGame4Root object through EngineLoop.AddScene before it goes into the lobby. Other suites have the same habit: LobbyTests, LobbyUITest and PageTests build their own DyUIRoot and Camera objects and fill the prefab table by hand. Because of that, the tests check their own idea of what a path holds, not what the host actually provides.

The other suites are moving to a shared HostTables() call and loading the Lobby scene. That gives every test the real tables. So here I drop the hand registrations and let the register page prefab and scene "4" come from the host. That is better than keeping both, because a local entry could hide a real gap in the host. StartTests probably gets the tables through its ServerFixture or base class, which still needs a look. The heartbeat test should still show that heartbeats keep arriving once the game scene loads from the host's table, and the register page should open without any override.